Worlds are saved under Saved/Creative, but nothing else in the game knows where that folder is or where a world's screenshot goes. The save list, the move of old-layout worlds, and the screenshot taken before saving need shared paths so that they all agree.

Today Constants has only SavePathMap, a format string taking the persistent data path and the world name that expands to "{0}/Saved/Creative/{1}". Code that lists all saved worlds, or that moves worlds from the old layout straight under Saved into Saved/Creative, needs the parent folder by itself. The screenshot shown in the save list needs a fixed name inside the world folder, and a temporary place to go when it is captured before the world is saved. Hardcoding these strings at each call site would let them drift apart. I build the screenshot path by appending "/screenshot.png" to SavePathMap, so it always sits inside the world folder. The temporary screenshot takes only {0}, since no world folder may exist yet.

SavedGame.Init also builds "screenshot.png" on its own with Path.Combine. It should probably be checked so the name matches. Also, "Saved/Creative" now appears twice in this file, inside SavePathMap and as its own constant, and the two must stay equal. A test should check that formatting ScreenShotSavePathMap with a root and a name gives the file that SavedGame.Screenshot reports for that world's folder. It should also check that a world saved under SavePathMap is found by listing the folder under SaveSubDirName.